Every ResultDiffWindow hooks itself onto the shared tutorial state's change notification and never unhooks. Windows that are closed stay subscribed and keep trying to show the "result-diff" tutorial. If Loaded fires again, a second handler is added. Each window should react only while it is open, and at most once per change.

In the Loaded handler, the window subscribes an anonymous lambda to TutorialState.Instance.OnChanged. The lambda calls TutorialController.Instance.Show(this, "result-diff"). TutorialState is a shared singleton and nothing ever removes that lambda. So the singleton holds a reference to every window that was ever loaded, and closed windows keep getting Show calls whenever the tutorial state changes. A lambda can't be removed by writing the same expression again, because each one is a new delegate.

I'll move the callback into a named instance method, OnTutorialChanged, so it can be added and removed by reference. In Loaded I remove it first and then add it, which keeps a repeated Loaded from stacking duplicates. A Closed handler removes it for good. The method's signature is probably (object?, EventArgs), which matches the old (_, _) lambda, but I still need to confirm that against OnChanged's delegate type.

A test should open and close a window, raise OnChanged, and check that Show is not called for the closed window. A second test should raise Loaded twice and check that one change produces exactly one Show call.